The raiders/invaders popup picks the wrong localized text. Its title and info line point at string keys that no longer match the current localization set. Those keys are the loot titles, the start-attack titles, the in-progress loot text and the "villages being raided/invaded by" text. The popup should show the current titles: castle looted or land looted when looting finishes, and raiders attack or invaders attack when an attack starts. The matching loot and attack descriptions should appear under them, and the attack description should still include the loot percentage. Without this the panel shows stale or missing text to players.

RaidersInvadersPanel picks its strings from two flags. isLooting is true when the event type is CompletesLooting, and isRaider chooses between the raider and invader variants. The title uses RaiderLoot_Title/InvaderLoot_Title or RaiderStart_Attack_Title/InvaderStart_Attack_Title. The info label uses RaiderLoot_InProgress/InvaderLoot_InProgress when looting. Otherwise it formats VillagesBeingRaidedBy/VillagesBeingInvadedBy with raiderInvaderEvent.LootPercent. The localization keys have been reorganised, as the other panels probably show, for example Exchange_MarketNumber. This panel's references now need to point at the new names.

I am keeping the branching as it is and only swapping the identifiers. Looting becomes CastleLooted_Title for raiders and LandLooted_Title for invaders. Attack becomes RaidersAttack_Title and InvadersAttack_Title. The descriptions become RaidersLoot_Description/InvadersLoot_Description and RaidersAttack_Description/InvadersAttack_Description. The sprite choice and the rest of the layout stay the same. I am not merging the raider and invader strings into one parameterised key. The existing pattern uses separate keys per variant, and the text really does differ: a castle versus land.

The main risk is the format placeholder. The attack description is still passed LootPercent through string.Format, so I need to check that both new attack strings have exactly one {0} in every language. The loot descriptions are used without formatting, so they must not contain a placeholder. I also need to confirm that all eight new enum members exist in LocalizedStringID and in the language data. A test should cover the four isLooting/isRaider combinations, check that the right key is chosen for each, and check that the percentage appears in the attack text.